In SpecialOptionSetting, the collection of range-backed options is held in a local simply called `list`. The name says nothing about what it holds, so the loop is harder to read and to extend. Give it a descriptive name without changing behaviour.

SpecialOptionSetting first calls the base implementation. It then builds a list of tuples, each pairing an option item, its step-table-type option item, and an NYRange fetched through GetObject from NorriTecBinFile.POP_Sentence. It then iterates over them. Only the POP_Sentence entry exists today, but the shape is clearly meant to hold more range-backed options. The local is named `list`, which tells a reader nothing. I want to rename it to `rangeOptions` so the foreach line reads as iterating range options.

This is a pure rename. The declaration, the single Add call and the foreach must all use the new name. The tuple type, the entry added and the loop variable `item` stay as they are. I'm not extracting a helper or changing the tuple into a named type, since that would widen the change beyond readability. Behaviour must be identical, so existing tests around the POP sentence defaults should pass unchanged. No new test is needed.